The retailer view form's handlers use terse, meaningless local names: `f` for the editor form, `data` for the deleted retailer, and `r` for the report setup object. Similar forms in the Administration area have the same habit. This makes the add, edit, delete and report code harder to read and review. I want these locals to carry descriptive names that say what they hold, and the behaviour of every handler should stay exactly as it is.

In the view form, `uBtnAdd_Click` and `uBtnEdit_Click` each build a `RetailerEditorForm` into a variable called `f`, with edit setting `Id` from the hidden ID column, and pass it to `OpenForm`. `uBtnDelete_Click` stores the result of `RetailerService.Delete(id)` in `data` and reloads the grid only when it is non-null. The report method fills a `BaseForm.LocalReportSourceAndParams` named `r`. I'm renaming these to `form`, `retailer` and `reportObjects`. I'm picking `retailer` over something generic because the editor form gets the same treatment, where `obj` becomes `retailer`, and the names should match across both files. The `DayStartEndEditorForm` handler uses `form` and `id` as well.

This is a rename only. The long cast on the ID cell, the first-selected-row rule, the null check on `Delete`, the success message and the report parameter formatting all stay the same. Every local is used only inside its own method, so nothing outside has to change. Alongside this, the editor form swaps the magic `3` for `(int)EmployeeType.JuniorSalesExecutive`. That needs a look to confirm the enum value really is 3, or the junior executive list would change. No new test is needed beyond checking that add, edit, delete and the report still work as before.